The Pipe Drawing Tool in the workspace toolbox does nothing when I drag on the diagram. I can check the tool, but pressing, dragging and releasing the left mouse button creates no pipe, so the only way to add pipes is through other routes. Dragging from one point to another with the tool checked should create a straight pipe between them. Its ends should connect automatically to any junctions at those points, and it should get the next free pipe number. A plain click or tiny accidental drag should not create a pipe.

Today the workspace mouse handlers only know about panning and the right-button properties tip. In DiagramWS_MouseDown a left press starts a pan when mWorkspaceMode is workspaceModePan, and a right press begins the properties-tip timer. DiagramWS_MouseUp clears mPanning and stops TimerRightMouseDown. Nothing looks at ToolboxPipe.Checked, so checking the Pipe Drawing Tool changes nothing when the user drags. That is the whole gap: the tool is offered in the toolbox but is never consulted by the mouse handlers.

I'll record the press point in document coordinates, using DiagramWS.ConvertViewToDoc, along with a flag saying a pipe drag is under way. I'll add that branch after the pan check so pan mode still wins. On mouse up, if the flag is set, I clear it, convert the release point, and create the pipe only when the Manhattan distance between the two points is more than 8. That distance is in document units, not pixels, but it is enough to ignore a click or a jitter. I considered drawing a rubber-band line during the drag, or creating the pipe on mouse down and stretching it. Both would need MouseMove handling and undoing half-made objects. A start point plus an end point is simpler and matches a straight two-point pipe.

Creating the pipe has to follow the same steps other pipe-creation code probably uses, and I still need to check those against the project. First I ask WORKMOD.OKToAddNewPipe and bail out if it refuses. Then I get a tag from WORKMOD.FindAvailPipeNum(-1), grow PipeObj with ReDim Preserve after bumping MaxPipeIndex, and set the index, the scenario from COMPDATA.ScenarioMgr.CurrentPathName, and the tag through UpdateTagOnly. Next I add the two points to the GoStroke behind GoPipe.RealLink, add the link to the document, and set the AFTPipe back-reference. I move the link to the back of the links layer so it sits under nodes, then update the label. I don't attach the ends to junctions by hand. Calling COMPDATA.AutoConnectAll(True) lets the existing automatic connection join whatever junctions lie at the endpoints. After that, WORKMOD.PipeChangeEffect and COMPDATA.ModelChangeEffect(-1, False, False) propagate the change, and UpdateSelectionCount refreshes the count.

There are a few edge cases. A release with the right button still reaches MouseUp, but only the flag matters there, so that is fine. If OKToAddNewPipe refuses (for example a pipe limit), nothing is allocated. I should confirm that the tool being checked doesn't also let GoDiagram's own selection drag move objects. That may need suppressing separately. I'll also rename the region to reflect pipe drawing.

A test should check that a drag longer than the threshold with ToolboxPipe checked adds exactly one pipe. The pipe should have a fresh number, its two stroke points should match the press and release points, and it should connect to junctions under those points. A click, or a drag of 8 units or less, should add nothing. Pan mode should still pan instead of drawing.